Right after logging in, trial users (not free users and without a valid card on file) go straight into the application and never see how much trial time they have left. Before login finishes, these users should see the trial reminder screen with their remaining time and choose between the free option and paying. This keeps the trial state visible and prompts users to decide.

After the try block, the login control calls HomeWindow2.Instance.UpdateUserLoginStatus and then creates the ManagerApiSoapClient to carry on with login. Nothing in that path looks at GlobalFunctions.UserInfo.Status, so a trial account moves on like any other. HomeWindow2 already hosts a NagScreenControl1 inside ChildWindow_NagScreen, and that control raises BtnFreeClicked and BtnPayClicked. So I don't need a new window. I need to set its TimeRemaining, hook its two events to handlers here, show the child window, and return early. The handlers then decide how login goes on, rather than the rest of this method running in the background.

The trial end date has to go into GlobalFunctions.TrialEndDate, not a local variable, because project selection reads it to schedule the trial timer. Because the nag control is shared, calling AddHandler on every login could attach duplicate handlers. NagScreenControl_BtnFreeClicked and NagScreenControl_BtnPayClicked should probably remove themselves, and I still need to check that. Whether the screen appears also depends on the user's owned projects, so that case needs its own test. Tests should confirm three things: a trial user gets the nag screen and UpdateUserLoginStatus is not reached before a button is pressed, free or paying users see no change, and repeated logins do not fire a handler twice.